In Sakaar Arena duels, the action that grants a resource by spending acting power does not check that the player can actually use acting power, and it never deducts it. Players can repeat it for free resources. It should be validated and should consume acting power like other acting-power actions.

Today the validation only checks three things: that the duel type is Sakaar Arena, that the phase is MainPhase, and that it is the player's turn. When the battle config allows it through AbleToGetResourceUseActingPower, Process adds one resource for the leader through TriggerHelper.ProcessAddPlayerResource. Nothing ties the action to acting power. There is no check that the player has any left, and nothing spends it, so the action can be repeated without limit during the main phase.

The fix is to reuse the existing DuelCalculator helpers rather than hand-rolling counter checks. I add DuelCalculator.CheckUseActingPowerActionValidate(duel, playerNo) as a final guard in validation. Inside the config branch, after the resource is added, I append DuelCalculator.ProcessUseActingPower(duel, playerNo, null, false). Its null argument and false flag probably mean no target card and no special cost, but I still need to confirm what they do.

One open question is the state where the config flag is off. The action still validates and would consume nothing, which is unchanged from now. A test should show that a player with no acting power cannot take the action, and that a valid use both adds one resource and reduces acting power.